Formula-reference code is hard to read and maintain. Sheet-bearing cell references expose their sheet index, first sheet name and end sheet name through the unclear names hzj, hzk and hzl. The parser context's sheet lookup and table check are named dv and dj. The scope-rebinding, name-definition and sheet-copy paths all depend on these fields, and so does the sheet-span logic. Anyone editing them has to guess what each one means. I want these members to carry descriptive names, and behaviour must stay exactly as it is.

In this file there are three places that touch a CellRangeToken's Reference. The scope-change path attaches newScopeSheetName only when hzj is 0 and hzk is null. The name-definition path fills hzk with worksheet.Name when it is null. The sheet-copy path remaps every positive hzj through Workbook3.dx, caching the results in a dictionary, and it sets flag2 when the value changes. Read in context, hzj is a sheet index and hzk a sheet name. The span logic elsewhere treats hzl as the end of a sheet range. So I'm renaming them SheetIndex, SheetName and EndSheetName. One parser line already assigns range.Reference.SheetIndex, so that name is probably meant to be the canonical one and the short field is the odd one out.

I'm not adding wrapper properties over the old fields. That would leave two names for the same state, and readers would still have to learn the cryptic one. Renaming the members on the reference type is simpler, and every use then has to switch over. This file is one such use. The span helpers and the parser also need updating, including their doc comments, which mention hzl and hzj by name. The same goes for the context methods: dv becomes GetSheetIndex and dj becomes ContainsTable. Workbook3.dx is out of scope here, so I'll leave it alone.

Every condition must stay the same. That covers the "== 0 && == null" guard, the "> 0" guard in the copy loop, and the comparison that sets flag2. The span code depends on a start-exclusive, end-inclusive bound, and a span collapses when its ends meet, so those must not shift either. The existing tests should pin this down: scope rebinding of sheetless references, the name definitions that get the worksheet name, sheet index remapping when a sheet is copied, and the collapse of a span when a sheet is removed. The formulas produced before and after the rename must be identical.